On phones set to some regional settings, the arrival and departure times on the imaging screen come up wrong. Instead of defaulting to the current minute, they can end up as an empty or minimum date. The times should default to the current time, truncated to the minute, whatever the device language or region. Separately, on Android, opening the bill of lading preview when the detail has no content key breaks the screen. The user should instead get a warning saying the document is not available. Both issues block drivers from recording times and viewing documents.

When no stored arrival can be parsed, the view model builds the current time by formatting `DateTime.Now` with the pattern "MM/dd/yyyy HH:mm". It then parses that string back with `TryParseExact` against `period` under `CultureInfo.InvariantCulture`. The round trip drops the seconds, so the picker and the stored value agree to the minute. The same round trip seeds `outOrigin` and `inDest` for the arrival fallbacks, and `originalDepartTime` for the departure in both of its branches.

The problem is that the formatting side uses `CultureInfo.CurrentCulture` while the parsing side uses the invariant culture. In a custom format string, "/" is the culture's date separator and ":" is its time separator, and the calendar follows the culture too. On a device whose culture uses a different date separator or a non-Gregorian calendar, the formatted string no longer matches what the invariant parse expects. `TryParseExact` then fails and the out value is `DateTime.MinValue`. That value flows straight into `ArrivalTimeInHours`, `ArrivalTimeInHoursRequest`, `OriginalDepartTime` and `DepartSelectedTime`. The departure check against `DateTime.MinValue` does not save it, because the else branch repeats the same failing round trip.

The fix that fits the code is to format with the invariant culture as well, so both halves use the same separators and calendar. I could drop the string round trip and truncate the seconds arithmetically. That would be cleaner, but it changes more than needed, and `period` is probably "MM/dd/yyyy HH:mm" or something compatible with it. I'm keeping the existing pattern and only making the two cultures match. I'll apply it to all four call sites so none of them still depends on the device culture. I should still confirm what `period` actually holds. If it differed from "MM/dd/yyyy HH:mm", the parse would fail even with matching cultures.

The Android preview builds a viewer address from `DetailGeneral.OriginBillOfLadingContentManagerId` and calls `Replace(" ", "%20")` on it. When that id is null, this throws. When it is empty, it yields a link to nothing. I'll guard against null or empty before building the address. In that case the code shows an OK alert with `AppResources.warning` and returns before `previewDocumentModel.DocumentUrl` is set. I'll leave the partial encoding of the key as it is, since only the missing key is in scope.

The guard needs a new localized message for the missing key. That string has to be added to the resource files for every supported language, and the generated accessor on `AppResources` has to exist. I also need to check whether the iOS path reads the same id without a guard. If it does, it probably needs the same treatment.

Tests should run the time initialization under a culture such as one with "." as the date separator, and under one with a non-Gregorian calendar. They should assert that the arrival and departure values are not `DateTime.MinValue`, equal the current time with seconds zeroed, and that `TimeArrival` and `DepartTime` stay empty. For the preview, a test with a null and with an empty content key should assert that the alert is raised, no exception escapes and no document URL is set. A test with a key containing spaces should still produce the "%20" encoding.